In the piloting check code, the local holding the left leg's damage level is named `lllDamageLevel`. The triple "l" reads like a typo and is easy to misread. It should get a clear name, with behaviour left exactly as it is, so the leg-penalty logic is easier to follow.

The left-leg block reads the damage level with `mech.GetLocationDamageLevel(ChassisLocations.LeftLeg)` and stores it in `lllDamageLevel`. It then sets `leftLegModifier` to `PilotingDamageLegPenalizedModifier` when the level is `Penalized`, or to `PilotingDamageLegNonfunctionalModifier` when it is `NonFunctional`. Otherwise the modifier stays at 0f. Nothing is wrong in the logic. The extra "l" just makes the name look like a slip. I'm renaming it to `llDamageLevel`, short for left leg, to match the "ll" abbreviation.

This is a local variable, so only its declaration and its two uses in the if/else-if comparisons change. No callers or other files are affected. I won't restructure the branch, for example into a switch, because that goes beyond a name fix. I'll still check whether a right-leg counterpart nearby uses a matching name. No new test is needed. The existing piloting tests should pass unchanged, since the modifier values and conditions stay the same.